Two drawing problems on this Core Graphics backend. After a clip region is set, with either include or exclude style, the recorded clip state is left stale, so later code that relies on it gets the wrong answer. Polygons also come out with an open final edge, so outlines miss their closing segment. Both should render correctly.

In the clipping method, the Include branch calls context.ClipToRect, and the Exclude branch builds a path that includes the rect and calls context.EOClip. Neither branch updates the renderer's own record of whether a clip is active. There is a SetClipState helper that takes a flag and a rectangle, and I will call it with true and TUIRectangle.Empty after each clip. I use an empty rectangle because the result is either an intersection whose bounds I don't track here, or an exclusion that a single rect can't describe. I still need to check how SetClipState and its readers treat an empty rect alongside true, so that it means "clipped, bounds unknown" and not "everything clipped".

In the polygon routine, points are added with AddLineToPoint starting from the second point, and the path is never closed before the EOFill/stroke mode is chosen. A fill closes the shape implicitly, but a stroke leaves out the edge from the last point back to the first. Calling context.ClosePath after the loop fixes this in one place and needs no duplicated first point. A test should draw a stroked polygon and check that the closing edge is present, and check that the clip state reports active after both clip styles.